Code-table edit views run their UI setup twice: once from their own Load handler and again from the base view's load. They also fail key-field validation when no table is bound yet. Setup should run exactly once, and a view without data should pass validation.

The base form view's OnLoad always calls initializeUI. This view class, in lib.ui.appform, already has its own Load handler that runs initializeUI, so every load sets the UI up twice. That doubles control definitions, and the counting screen test is meant to catch it. I'm giving the base view a virtual initializeOnLoad property that defaults to true and overriding it to false here. The other choice, dropping the view's own Load wiring, would change when setup happens for subclasses that probably depend on it. Views that have no Load handler of their own, such as the price-feed browser views, keep the default and now set themselves up in an initializeUI override.

Separately, validateChildControl returns false when getCurrentTable is null. That blocks a view that simply has no data yet. With no rows there is nothing whose keys could be missing, so it should return true. Tests should check that initializeUI runs only once per load and that validation passes with no table.